BattleZone has fallen out of step with the managers and its own sibling methods. It still calls member names the surrounding code no longer uses: ResourceManager.Instance, the attack cache's sort call, AbnormalManager's clear-all, and the area line's pre-cache. Several doc comments also point readers to methods that do not exist in this class. BattleZone should call the current names for these managers, caches and helpers, and its comments should cross-reference real methods. That way the file builds against the current API, and someone following a comment lands on the right method. Battle behaviour should otherwise stay the same.

BattleZone reaches into several shared services. It calls ResourceManager.Instance for hero warm-up loads, AbnormalManager.instance.ClearAll when the area line is initialised, m_AreaLine.PreCacheAll when battle resources are cached, and SortCurrnetAttackInfo on both owners' attack caches right after ClearCurrentAttackInfo. Elsewhere in the project, callers now use the lowercase singleton accessor, as in ResourceManager.instance, GroundManager.instance and AbnormalManager.instance. Other members have moved on too: the area line is driven through Activate and SetAlpha, and "clear everything" on managers is called Reset. So the names this file still uses are stale. Where the target no longer has them, the file will not build.

The fix is to rename call sites, not to add compatibility shims. I could keep an uppercase Instance property or a ClearAll alias on the managers, but the rest of the codebase is converging on one spelling. Two spellings for the same singleton would invite the drift to return. So the hero warm-up loop in CacheBattleResource uses ResourceManager.instance for both TryLoadFromType and TryUnLoadFromType. InitAreaLine calls AbnormalManager.instance.Reset. CacheBattleResource prepares the area line with InitLine. The attack-info refresh calls CopyFirstPriorityAttackInfo on both caches after clearing.

That last one needs care, because it is not obviously a pure rename. The old name says "sort", and the new one says "copy first priority". I need to read the attack cache and confirm that CopyFirstPriorityAttackInfo is the step that now produces what consumers of the current attack info expect after ClearCurrentAttackInfo. The clear-then-refresh order stays as it is, for the enemy owner first and then my owner. Likewise, AbnormalManager.Reset has to drop all active abnormal states the way the old clear did. InitLine has to be safe to call from the pre-battle cache path before InitAreaLine runs. If either does more or less than the old call, the behaviour changes silently, so those bodies still need a look.

The comments also mislead readers. The note on GetEnemyClassTypeList sends readers to GetRelationClassTypeListDict for the null-on-missing case, but the sibling that returns null is GetAllyClassTypeList. GetAllyClassTypeList's summary contrasts itself with GetClassTypeListDict, which should be GetEnemyClassTypeList. The hut-selection comment names GetMainCastleAI, while the code actually calls GetSelfAIObject. CacheBattleResource says CleanupBattleResource returns the spawned "p" objects. The method I expect to do that is ClearZone, but I should confirm it really despawns m_StartBattleGoList before I name it. Comment-only edits carry no runtime risk, but they should be exact.

For verification, the project must compile with no remaining references to the old names in this file. Beyond that, a battle-entry test should check a few things. After InitAreaLine, no abnormal state from a previous battle survives. CacheBattleResource leaves the area line initialised and returns every pre-loaded hero object. After the attack-info refresh, both owners' caches hold the first-priority entries rather than leftovers from the previous tick.